On Mono, some screens re-bind their grid's list from inside a cell event, for example a look-up that fills in a row or a check that upper-cases a value. Two things then go wrong. In Utilities > Appointments, typing a file number sends the grid into a loop: the same CellValueChanged keeps firing and the entry never completes. In Utilities > Library, the current cell jumps to the first column after the category is checked. These screens should behave as they do on Windows. Entries should be stored once, no row should be lost, and the current cell should stay where the user typed.

The helper already patches Mono's DataGridView in several ways. It tracks whether the grid is still on the same row and uses the lBack flag. It calls OnRowValidating through reflection and cancels Validating when the row is invalid. It does nothing about the grid's subscription to its CurrencyManager's ListChanged. On Mono the grid reacts to a ListChangedType.Reset by rebuilding its rows straight away. When a screen calls ResetBindings from CellValueChanged or a validating handler, that rebuild happens while the edit is still being stored. The rebuild ends the edit again, which raises the same CellValueChanged, and the loop repeats. The rebuild also resets the current cell to the first column. Windows defers this work, so neither problem appears there.

I can't change Mono's grid, and I don't want to touch every screen that re-binds. So I'll step in between the CurrencyManager and the grid. CurrencyManager keeps its ListChanged delegate in a non-public field, which I read with reflection just as the code already does for OnRowValidating. From that delegate I take the invocation whose Target is pGrid; that is the grid's own handler. I unsubscribe it and subscribe a wrapper in its place. The wrapper passes every change other than Reset straight through. A Reset that arrives while IsCurrentCellInEditMode is true only sets a flag. On CellEndEdit, if the flag is set, I BeginInvoke the deferred Reset, so it runs after the edit has fully finished. Before running it I check again that no new edit has started. A Reset outside edit mode runs at once, but I save CurrentCellAddress first and restore it afterwards if the row still exists. I set lBack around the rebuild so the same-row tracking doesn't treat it as the user leaving the row.

Edge cases. The binding can change when DataSource, DataMember or BindingContext is replaced, so I bind again on every DataBindingComplete and also once at setup. When I re-bind, I detach the old wrapper from the old manager. The wrapper also checks that the grid still shows its CurrencyManager before acting, so a stale manager does nothing. If the grid's handler can't be found, for example because there is no data source yet, I leave everything as it is. A restored cell must be inside Rows.Count and must have non-negative coordinates.

I need to add System.Drawing for Point, plus a static FieldInfo for ListChanged. The lBack variable is probably already declared earlier in this method; I should check that it is in scope here.

Tests should drive the two real screens. On FrmUtlAppntmt, typing two file numbers row by row should fill in each customer name and save both appointments against their files. On FrmUtlLibrary, typing the category should leave the current cell on dgvcCategory, and the save should store the upper-cased values.